The memo window always shows the memo list beside the memo text. Users with narrow screens or long titles want the list above the text instead. The memo settings dialog should offer this choice, and the memo window should follow it as soon as OK is pressed.

Today the memo settings dialog carries only keywords, ruled-line style and the default font. MemoControl copies these into the dialog and applies them after OK. Nothing covers the split between the memo list and the body. The memo form's splitContainer1 probably keeps whatever orientation the designer gave it, and that matches Vertical, meaning side by side. I'll add a checkbox to the dialog, checkBox_horizontal, and keep the value in a public memoOrientation field. The checkbox is set when the dialog opens and read back in btn_OK_Click, the same pattern the other settings use. MemoControl keeps its own copy, passes it in, and on OK calls a MemoOrientation method on the memo form that sets splitContainer1. On Cancel nothing changes. Persisting the choice across sessions still needs a look.

The existing test already drives the settings dialog. I'll extend it to tick checkBox_horizontal before pressing OK. It should then assert that splitContainer1 on the memo form reports Orientation.Horizontal, which means the list now sits above the memo. The ruled-line and font checks stay in the same test, and I'll rename it to match.